In the restore flow of the Setting screen, the backup date taken from the server response is held in a local variable called `data`. Right next to it, `dataRestore` holds the actual player data, so the name is easy to misread. Rename the local so the code clearly reads as the backup date, with no change to behaviour.

After the restore request succeeds, the handler parses the response with JSON.Parse. It reads `parsedData["date"].Value` into a local named `data`, then puts that value between red colour tags in the warning passed to `GameManager.instance.popupConfirm.Init`. Just before that, it stores `parsedData["player_data"]["data"].Value` in `dataRestore`. Having a `data` that holds a date sitting beside a `dataRestore` that holds real data invites someone to swap them later. That mistake would either show the player's save blob in the popup or restore a date string.

The fix is just to rename the local to `date`, matching the JSON key it comes from. I rename the declaration and its one use in the popup string, and nothing else changes. The local's scope is the success branch of this callback, so no other file is affected. There is nothing here worth a test beyond checking that the confirm popup still shows the server's date.